The Cadastros project's files import many namespaces they no longer use, and some of these come from libraries being phased out. This clutters every header, hides real dependencies, and can break the build when those assemblies go away. Each file should keep only the using directives it actually needs.

This file still imports several namespaces nothing in it refers to: clConciliacaoCartao.Entitys, clNFe.classes.Servicos.Tipos, the static import of clConciliacaoCartao.Tools.Constantes, clBalancaACBr and clIntegracaoFrete.ApiIntegracaoFrete. The broader clConciliacaoCartao, clNFe and clIntegracaoFrete roots stay, because the code probably does use types at those levels. Dropping the unused directives is the way to go, rather than adding aliases or fully qualifying names, since nothing here binds to them. The risk is a static import or extension method that is used only implicitly. Removing the Constantes import could break an unqualified constant reference, so I want to search the file for those names before taking it out.

The same cleanup is happening across the other Cadastros files. In one of them the obsolete System.Data.Objects namespaces need swapping for System.Data.Entity.Core.Objects and System.Data.Entity.SqlServer, not just deleting. Funcoes also becomes a partial class. The real check is that the whole project still compiles with no new ambiguous-reference errors. There is no behavior to test.